The workspace text-edit operation currently treats old text as unique even when it repeats in overlapping form; for example, "aa" in "aaa" passes the check. Such an edit should be rejected as not unique, so the replaced position is never ambiguous.

Right now the edit path decodes the file with Utf8 and finds the first ordinal match of oldText. It then searches again from index + oldText.Length and throws "edit_not_unique" if that second search hits, or if there was no first match. A repeat that begins inside the first match is skipped. With "aa" in "aaa", the second search starts at position 2, finds nothing, and the edit applies at position 0, even though "aa" also occurs at position 1. The caller can't know which occurrence was intended, and the comment describes this as allowed.

The fix is to start the second search at index + 1, so any other occurrence, overlapping or not, counts. I'll rewrite the comment to match. The check for an empty oldText already runs before this, so index + 1 never searches for an empty string. If the match ends at the end of content, index + 1 is at most content.Length, which IndexOf accepts. The substitution itself stays the same. Tests should show that "aa" in "aaa" now throws "edit_not_unique", that a single non-overlapping match still replaces correctly, and that a match at the end of the content works.